Opening an AMPL model from the File menu goes wrong when the program does not yet know where AMPL.exe is, for example on a fresh install with no settings.cfg. The open command asks for the model and data files straight away and never asks for AMPL. Starting AMPL on its own already asks for the executable and remembers the answer. Opening a model should do the same: ask "Where is AMPL.exe?" first, save the answer to the settings file, then load the model, so first-time users can get started.

Right now GetStarted checks whether AMPLPath is empty. If it is, it asks through getFilePath(2), gives up when that comes back empty, and otherwise writes the settings with CreateSettingsFile. OpenModel has no such check. It goes straight to getFilePath(0) for the model and getFilePath(1) for the data, and then has AMPL run genmodel using whatever AMPLPath holds. With no settings file that path is empty, so the open cannot work. The only way around it today is to launch AMPL once through the other menu item, which is not obvious to a user.

I want one place that does the lookup, so I will move that block out of GetStarted into a private FindAMPL that returns False when the question is cancelled. GetStarted keeps its current behaviour by calling it. OpenModel calls it first and returns -1 on False, which matches its existing failure value. I prefer this to copying the block into OpenModel because the two callers would drift apart, and to asking lazily later in OpenModel because then a user could answer the model and data questions and only afterwards be stopped. Asking for AMPL first keeps the order of the dialogs predictable, and the test depends on that order.

The test fixtures also change. The model and data files move from the temp path to TestFiles.Folder, which probably needs a look to confirm it exists and holds these files. The new test deletes settings.cfg, first clearing any read-only attribute, and queues three answers in order: the AMPL exe, the model, the data. It then checks that the first prompt asked where AMPL.exe is, that settings.cfg now contains the chosen path, and that the model loaded with 6 variables and 4 constraints.